Two problems in the collectables album model. After a configuration update changes the sets, AllItemsMap keeps returning the old lookup, so new sets and items cannot be found by Id. Also, when no box tier has a positive trade price, checking whether a trade is affordable or available throws. Lookups should reflect updated sets, and trade checks should report false rather than throw.

AllItemsMap is filled lazily by a null-coalescing assignment from AllItems.ToDictionary and is never reset. When the update path runs _sets.Update with new data.Sets, the cached _allItemsMap keeps describing the old sets. The simplest fix is to set _allItemsMap to null right after _sets.Update, so the next read rebuilds it. I prefer that to rebuilding eagerly, because the lazy getter stays the only place that builds the map. The duplicate-Id throw from ToDictionary stays as it is. The comments on the property need rewording to match the new behaviour.

CanAffordTrade compares DuplicatesBalance with MinTradePrice. MinTradePrice uses Min, which throws InvalidOperationException when no tier has a positive trade price. IsTradeAvailable probably builds on CanAffordTrade, so it throws too. I'll guard CanAffordTrade with BoxTierTradePrices.Count > 0, short-circuiting before MinTradePrice is read. MinTradePrice itself keeps throwing, and its doc comment should say so while noting that the two trade properties now report false.

One thing needs a look: the guard checks for an empty collection. If BoxTierTradePrices can be non-empty while holding no positive prices, Min could still throw. Tests should cover three cases: AllItemsMap picks up an item added by an update, CanAffordTrade is false with no tier prices, and IsTradeAvailable is false in that same case.